In the timer script, the local variable that holds the best-times dictionary for the current mode (normal or hardcore) is called `referenceHelper`. The name says nothing about its contents, so the best-time lookup is harder to read than it needs to be. It should be renamed to say what it holds, with no change in behaviour.

At present the method sets bestTime to -1. It then takes `global.bestTimesLevels`, switches to `bestTimesLevelsHardcore` when `global.hardcore` is set, and calls TryGetValue with the resource level name built from the current pack and level ids. That dictionary reference sits in a local called `referenceHelper`, which names how the variable is used rather than what it contains. A reader has to trace the assignments to learn that it holds the best times for the active mode. I'll rename it to `bestTimes` at its declaration, the hardcore reassignment and the TryGetValue call.

I could fold the choice into a conditional expression instead, but a plain rename keeps the structure and the risk minimal. The local is confined to this method, so nothing else needs to change. Logic, the existing comment about TryGetValue, and the `bestTime > 0` check with the timer mode test all stay as they are, so behaviour does not change. No new test is needed beyond confirming that it compiles.